The endless-mode wave coin payout is written with hard-coded 5 and 2, even though the comment above it says those values are COINS_BASE_START and COINS_BASE_PER_LEVEL. Retuning the reward through the named values does nothing today. The payout should follow those named values so the formula and the documented tuning stay in sync.

In EndlessLevel, the wave reward pays nothing while _waveIndex is 1 or less. Otherwise it pays 5 + _currentWaveEndlessIndex * 2. That amount goes to Game.playerCoins and is also added to playerEndlessScores.levelCoinsRewards. The comment names COINS_BASE_START and COINS_BASE_PER_LEVEL as the source of those numbers, but the expression never uses them. A change to either value would leave the actual payout unchanged. I will put the two names into the formula and leave the rest of the expression as it is: the _waveIndex > 1 guard, the zero for the first wave, and the multiplication by _currentWaveEndlessIndex.

Before I do, I need to confirm that both names exist and are reachable from this class. I also need to confirm they still hold 5 and 2. If they hold something else, payouts will change, and the comment's "index 6 pays 17" would need updating. A test should check that the first wave pays 0 and that a later wave at index 6 pays 17 under the current values.